The UI tests fake a right click on a grid cell by calling the grid's OnMouseClick directly. That skips what a real click goes through: MouseDown, the grid's own selection handling and the context menu opening. So tests can pass while the menus a user actually gets behave differently. Right clicks in tests should follow the path a real one takes, through the grid's message handling. Both the parking-space menu tests and the survey grid's column menu should be covered that way.

Today RightClick in SpaceMenuTests works out the cell's display rectangle, builds a MouseEventArgs for a right button at its centre, raises OnMouseClick and pumps events. Its comment explains why it was done this way: the plug-in's MouseDown only reacts to left clicks, and Mono's grid would select the clicked cell where Windows keeps the selection. So the helper never runs the grid's own mouse handling and never opens the ContextMenuStrip as a user would see it. I want a shared helper in PlugInTest that sends WM_RBUTTONDOWN (with MK_RBUTTON) and then WM_RBUTTONUP through the grid's WndProc, with the cell centre packed into lParam, and then calls DoEvents. The grid then raises MouseDown, MouseClick, the context menu and MouseUp itself. RightClick just calls this helper and keeps looking up the menu item by name.

The awkward case is selection. A real right click may move the selection to the clicked cell, so the test for setting text on several selected cells can't count on ClearSelection plus Selected alone. I make Berger's cell the CurrentCell and add Schmid's as a second selected cell, and the click goes on the current one. I should check that both cells are still selected after the click on Mono. In SurveyTests I add checks that cmnuDGLieg becomes Visible after a right click on a colRepLiegObj cell, and that the click leaves the checkbox values unchanged. I also close the menu between the two clicks.